Every popup that UIPop opens currently triggers a native interstitial ad, which interrupts ordinary dialogs. The ad should only appear when popup 4 or 5 is opened, and the existing open/close test should check a popup where the interstitial is still expected.

Right now OpenPopup resets the BG fade and the Inbox scale and activates PopupObjs[num]. It then calls WLSDKManager.Instance.ShowNativeInterstitial() without any condition, so every popup shows an ad. The code already has an `if (num == 4 || num == 5)` block for the sound-slider popups. I'll move the interstitial call inside that block instead of adding a separate check, so the popups that get special setup and the ones that get an ad stay in one place. The call then happens before SetActive rather than after, and I should confirm the SDK doesn't depend on that order.

The current test opens popup 3 and asserts "interstitial" appears in the output. Once the ad is restricted, that assertion would fail, so the test should switch to popup 4. It still needs to check the PopupOpen sound, the BG alpha of 0.7, the Inbox scale of 1, and that the popup is still active after 0.2s and inactive after a further 0.05s. A separate test should probably check that popup 3 no longer logs an interstitial.